Selecting a wave from code can set off a side effect, because the handler that is suppressed during the programmatic change is the wrong one. Also, switching to each-channel axis mode from the context menu does not update the view's recorded current mode. Both need fixing so programmatic selection stays quiet and the mode state matches what the user chose.

In SelectWave I set wavePlotSplitPanel.SelectPanel and then bmcWindow.SelectIndex. Around that I detach and reattach BtnSetDisplay_Click on btnSetDisplay, but nothing here touches btnSetDisplay. The control being changed is bmcWindow, so its Click handler, BmcWindow_Click, probably still runs and acts as if the user had selected a wave. I detach and reattach BmcWindow_Click on bmcWindow instead. I still need to confirm that setting SelectIndex actually raises Click on that control. If it raises some other event, the handler should be suppressed on that event instead.

In the menu handler, when the item's OwnerItem is tsmChannelAxis, the comment says we switch to each-channel mode. The code checks whether the model's mode for bmcWindow.SelectIndex is AllChannel and sets relative, but it never updates _CurrentMode. So I set _CurrentMode to Constant.ChannelAxisMode.EachChannel at the top of that branch. The all-channel path probably needs the same check. A test should show that SelectWave does not invoke BmcWindow_Click, and that choosing the each-channel item leaves _CurrentMode at EachChannel.